The peer country lookup gives empty or wrong results. The geo-IP service is called at a bare path and its reply is trimmed and used as the country, which is not what the service returns. Peers in the torrent details should show their actual country code.

Right now GetCountryFromIP asks GeoIpClient for GeoIpUrl plus "/" plus the escaped address and returns the trimmed body as the country. Against the service we point at, that path does not return a bare code, so the peers list shows junk or nothing. The catch returns "" on any exception, so a failed lookup blanks the column without any error showing.

The plan is to call the JSON endpoint, /json/{address}, and ask for only the countryCode field so the reply stays small. Then I parse it with System.Text.Json and read the countryCode property. That needs a using for System.Text.Json. Parsing properly is sturdier than trimming or matching on text. If the reply has no countryCode property, GetProperty throws, and the catch still turns that into "". If the property is null, GetString gives null and I coalesce it to "". The new details test, which brings up real peers through a local tracker, should check that the peers view fills in without crashing even when the lookup fails.